Three problems in this payroll adapter give wrong results.

First, the fund allowance lookup drops allowances that are still running. It keeps only those ending on or before the period end, but it should keep any allowance that has no end date or is still active at the start of the period.

Second, the onward-month total counts the wrong months once the last payment date falls in a later year.

Third, when the variance-only option is on, rows with zero variance still appear in the returned table.

All three need fixing so allowance totals and the CPF variance listing are correct.

The allowance query joins EMP_ALW to ALLOWNCE for fund type 'O' and filters on ENDDATE IS NULL OR ENDDATE <= @ENDDATE. That is backwards for deciding which allowances overlap a period. It keeps allowances that ended before or on the period end, including ones that finished long ago. It also drops every allowance that continues past the period end, and those are exactly the ones still being paid. The condition that means "not yet ended when the period starts" is ENDDATE >= @BEGINDATE. I need to confirm that a BEGINDATE parameter is already put into the parameters dictionary for this query. It probably is, but if it isn't, the query fails at run time.

In the month loop, an amount is added when onwardDay's month falls between BeginDay and EndDay. It must also be on or before the last payment date, and today that check compares month and year separately: onwardDay.Month <= lastPaymentDate.Month && onwardDay.Year <= lastPaymentDate.Year. This breaks across a year boundary. With onwardDay in November of one year and lastPaymentDate in February of the next, the month test fails and the month is wrongly left out. Comparing the two DateTime values directly, onwardDay <= lastPaymentDate, gives the right order in every case. One thing to check is the day part of onwardDay. If it is not the first of the month, a same-month onwardDay with a later day than lastPaymentDate is now excluded, where before it was included. The 1900-01-01 sentinel for "no payment yet" stays as it is.

In the CPF max routine, when sIsVariance is "T" and the computed VARIANCE is zero, the loop just continues. The row keeps its original values, and it may already have IS_MALAYSIA_PAYROLL set to "DEC" earlier in the iteration. It stays in the returned table, so the "variance only" output still lists rows with no variance. I can't delete it inside the loop. The loop walks dt1.Rows by index, so removing a row there would shift the indexes and skip the next one. Instead I collect the rows to drop in a list and remove them after the loop ends. Removing by DataRow reference avoids any index trouble. DataRowCollection.Remove takes the row out completely rather than leaving it marked as deleted, so callers that count rows or bind the table won't see it.

I leave the rest of the loop as it is. The per-row AcceptChanges after copying the computed fields stays. Rows with non-zero variance, and every row when sIsVariance is not "T", behave as before.

Tests should cover the following:
- An allowance with a future end date and one with no end date both appear in the fund lookup.
- An allowance that ended before the period begins does not appear.
- The onward-month sum includes the months up to a last payment date in the following year.
- With the variance flag on, zero-variance rows are missing from the result and the rest are unchanged, including when zero-variance rows sit next to each other or at the end of the table.